The GameControl partial class compares boolean values to `true` all over the place: `if(showOptions == true)`, `if(Input.GetKeyDown(KeyCode.Escape) == true)`, `if(newBestText.IsActive() == true)` and many more. This is noise. It makes the input, menu and game-state conditions longer and harder to scan, and it fits poorly with the neighbouring checks that already test a bool directly, such as `if(noAdsPanelDisplayed)`. Please tidy these conditions across the GameControl files so they read as plain boolean tests. Game behaviour must not change at all.

Right now `Update` and the methods around it guard almost every branch with an explicit comparison to `true`. The Escape handling in each state block does it: MainMenu, ShopMainMenu, Paused, Credits, ShowObjectives, QuitPrompt, ClothingMenu, UtilitiesMenu and the coins menu. So do the `disableUI`, `doFreezeEffect`, `playTutorial` and `endlessMode` checks, the `curtainsOpen` guard in the curtain-closing code, and `quitButtonActive` in `ConfirmQuit` and `CancelQuit`. Right beside them are conditions like `if(noAdsPanelDisplayed)` and `if(! battleList.IsTutorialFinished())` that already test the value directly. The class is inconsistent with itself, and the longer form adds nothing.

The other GameControl partial files have the same habit. The freeze cancel, mouse and touch input, endless-mode bug handling, item and shield setup, end-of-game objective checks, the pause handler and the social reward callbacks all do it. Since it is one class spread over several files, I'll apply the same cleanup to all of them together. That way no file is left with the old style. In this file I'm only touching `== true` comparisons. Conditions written as `== false`, such as `playTutorial == false` in the other files, are outside what I'm changing here. The `didPlayGameUpsideDown == true` checks before `CheckOrientation()` are also not part of this pass and can be picked up separately.

This is only correct if every operand really is a plain `bool`. If any field or method returned `bool?`, then `x == true` would compile and treat null as false, while `if(x)` would not compile at all. So the compiler checks this for me. `Input.GetKeyDown`, `Input.GetButtonDown`/`GetButtonUp` and `IsActive()` are ordinary boolean methods. The flags like `showOptions`, `curtainsOpen`, `quitButtonActive`, `disableUI`, `doFreezeEffect`, `endlessMode`, `bIsFrozen` and `bCanDragWithMouse` are probably plain bool fields, and a build will confirm that. None of the expressions has side effects that depend on being evaluated against `true`. In the compound conditions, such as Escape combined with `backButtonEnabled` or `quitButtonActive`, the `&&` short-circuit order stays the same, so evaluation order does not change.

I'm not going to restructure any of this logic. The Escape branches repeat the same shape of closing the no-ads panel first and otherwise doing a state-specific action. They could probably be collapsed into a helper, but that is a behavioural refactor with its own risk across many menu states. It doesn't belong in a readability pass. I'll keep the existing comments and indentation, including the odd unindented body under `if(endlessMode)` before `battleList.CleanUpEndlessMode()`. This pass changes only the conditions.

There are a few spots to keep an eye on. The newBestText guard in the tap handler has to keep returning early while the banner is active, so the new-best animation isn't cut off. The curtain guard must still stop `closecurtain` from replaying. `ConfirmQuit` must still call `Application.Quit()` only while the quit prompt is up. In the Facebook and Twitter callbacks, the PlayerPrefs one-time check surrounds the `_likes`/`_follows` test and is untouched, so the 1000-coin reward logic stays the same.

For verification, the first check is that the project compiles cleanly. Then I'd do a manual pass to confirm behaviour is unchanged. Press Escape in each menu state, with and without the no-ads panel open, and check that the panel closes or the state changes as before. Trigger and cancel a freeze. Play a tutorial round and an endless round through to the encore and the end of the level. Tap while the new-best text is showing. Any difference in those flows would mean one of the operands was not the plain bool I assumed.